Pricing for buildings with additional occupancies has three faults. A failure in the primary fixtures step or in the additional occupancies step is ignored, so the overall calculation still reports success. When a basement condition has several || alternatives, a percentage set while testing an earlier alternative can leak into a later one. The debug check of item hierarchy headers flags known variables as unknown and never lets the walk continue. Pricing and validation results should be trustworthy.

In the additional occupancy path, CalculatePrimaryFixtures and CalculateAdditionalOccupancies both return a success flag, but the caller drops both values and always ends with return true. I want to keep both results and return false if either one fails. I still let CalculateAdditionalOccupancies run after a fixtures failure, and I still restore BasementSF and ConcreteSlabSF first. That way the saved state is always put back and pErrStr can collect messages from both steps. Only then do I decide. CalculatePrimaryStructure's result, if it has one, still goes unchecked, which probably deserves a later look. A test should force each step to fail on its own and expect false.

In the basement clause loop, each || clause is tested in turn until one is true. percentage is set while a clause is parsed, but it is never reset between clauses. So a clause that fails can leave its value behind for the next one. I reset it to 100 at the top of each pass, so every clause starts from the same default.

The header variable check has its condition backwards. It builds the "Unknown variable" message when GetQuestionSectionIndex returns a real index, and it returns false even for a known section. The test becomes == -1, and the final return becomes true, so a known section lets the debug walk go on to check the items it guards. I should confirm that the -1 branch still returns false after logging. Tests should cover one known variable and one unknown one.